Partial-class files named with bare numbers, like FileBuilder.4.cs, FileBuilder.6.cs, AhrefsClient.4.cs and PageSpeedClient.4.cs, say nothing about what each holds. They should get descriptive names, and every comment that cites them should stay correct. Readers navigate by those references.

This file declares an empty AltaRio.Core.Apis namespace. Its header comment lists which source files import namespaces of the library without taking any type from them, and it names those files by numbered suffixes: AhrefsClient.4.cs, PageSpeedClient.4.cs, FileBuilder.4.cs and FileBuilder.6.cs. Those files are being renamed by content to AhrefsClient.UrlRank.cs, PageSpeedClient.MobileReady.cs, FileBuilder.Header.cs and FileBuilder.CellsAndCombine.cs. Once that happens, the comment points at files that no longer exist, so it has to follow.

Only the file names in the comment change. The namespace list, the pairings, and the empty namespace body stay exactly as they are. The same stale names also sit in the AltaRio.Core.Logger stub and in the AltaRio.Apis.Core.Utility stub, which mentions PageSpeedClient.5.cs, now PageSpeedClient.Usings.cs. There are probably other references too, so I should search the whole project for any remaining numbered names. Nothing here can be tested. The check is that the project still builds and that each name the comments cite matches a real file.